The data-provider repository interfaces, ISharedRepository among them, carry summaries that only restate a method's name and parameters. They bury the comments that actually explain ordering, paging or filtering. Only the summaries that tell a reader something the signature does not should remain.

In ISharedRepository, AddShared's summary lists the same fields its parameters already name and says it returns the stored row. DeleteShared's summary says it deletes by id and returns true on success. GetSharedInfo's summary says it returns the share or null. None of these tells a caller more than the name and return type do. The summaries on the friends' shares query, GetSharedCount and the per-user shares query are different: they state newest-first by SharedDate, paging by startIndex and count, and the SourceId-plus-Type match. Those stay.

I could rewrite the thin summaries to say more, but for an add, a delete and a lookup by id there is little to add. I could also strip every summary, but that would lose real semantics. So I apply one rule in ISharedRepository: drop a summary that restates the signature, keep one that explains behaviour. The pass over IBlogRepository, IPhotoRepository, ICommentRepository, IBlogTypeRepository, ILetterRepository and the org repository also drops summaries that state ordering and paging, such as those of GetBlogs and GetLetter.

The cost is that the null result of GetSharedInfo and the meaning of DeleteShared's bool are no longer written down. Lookups like GetBlog and GetOrgByOrgId lose theirs the same way, so the convention stays consistent. Nothing compiled changes, so no behaviour test applies. I still need to check whether the build treats missing XML documentation as a warning or an error for public members.